Several business classes repeat the same inline check: a DTO date left at Date.MinValue becomes "now" or NULL before it goes into SQL. The copies differ slightly from one another. The in-patient visit values should follow one shared rule, so all saves treat unset dates the same way.

In this class, Values builds the parameter array for an in-patient visit row. For the visit date it checks whether oDto.VisitDate equals Date.MinValue and, if so, uses Now. That same condition is written out by hand in the diagnosis, rounds-note, visit, service, prescription and discharge code. Some of those copies use Now, one uses Date.Now, and some fall back to Nothing rather than a date. I want one module-level pair of functions in the Domain namespace: one gives the date or now, the other gives the date or NULL. Every call site then reads the same way. Making the DTO dates nullable would be cleaner, but it would ripple through every caller, so I'm not doing that here.

For this file the behaviour must not change. Only an exact Date.MinValue counts as unset. The now-returning variant returns a Date, so the array slot still holds a Date and any other date passes through untouched. A test should check that Values with an unset VisitDate yields a value close to the current time, and that with a real date it yields that exact date.